The methods that serialize objects to an XML string build the same four objects in every class: a memory stream, an XML writer, its settings, and a serializer namespace set. Each class names them differently (oMemStream, oStream, memoryStream, oWriter, oXMLWriter, oNS, oXmlns, and so on). That makes near-identical code hard to compare or review across classes. I'd like these locals named the same way everywhere, with the serialized output unchanged.

In this class, the method builds an XmlSerializer for the current type and sNameSpace. It creates a MemoryStream and an XmlWriter whose settings set OmitXmlDeclaration to the negation of includeHeader. It binds the empty prefix to sNameSpace in an XmlSerializerNamespaces, serializes, then seeks the stream to the start, reads it with a StreamReader, closes the stream, and returns the text. The logic is the same in the other serializing classes, but the local names differ in each one. I'll use stream, writer, settings and ns everywhere, and leave oSerializer and the reader variables as they are so the scope stays small.

A shared helper would remove the duplication, but each class carries its own copy of this method, so I'll keep this to renaming and change no behaviour. Because it is a pure rename, the main risk is a clash: stream, writer, settings or ns might already name a field, parameter or other local in one of the enclosing classes, which still needs a look. Two methods use a using block around the stream, and one declares its locals at the top of the method, so those need the same care. A test should check that the returned XML string is unchanged for includeHeader true and false, and for empty and non-empty sNameSpace.